A freshly created audio profile service subscribes to the tray dispatcher before its device address is assigned. A tray notification that arrives in that window makes the handler compare the event's address against an address that has not been filled in yet, which can fail instead of simply being ignored. Such early events should be dropped quietly, exactly like events for other devices or without the UI flag. That way a second service that is still starting up cannot break event delivery to the service that is already running.

Right now the tray notification handler marshals the incoming pointer into an AudioEvent. It then returns early if the event's flag is not AUDIO_FLAG_UI or if the event's address bytes don't match the service's own addr.rgBytes, using SequenceEqual. InitializeService subscribes to CommApi.BtTrayDispatcher before it sets the address fields, and the comment there already says an early notification is "dropped". But an addr whose rgBytes has not been assigned is probably still null, and passing null to SequenceEqual throws instead of returning false. So any UI-flagged event that reaches a half-initialized service raises an exception inside the dispatcher's callback. That could also disrupt delivery to other subscribers.

The cleanest fix is one extra condition in the existing guard: treat a null addr.rgBytes as "not mine" and return. I prefer this to reordering InitializeService so the address is set before subscribing. That comment makes clear the subscribe-first ordering is deliberate, and even after the address is set the handler table is still empty for a while. So the handler has to cope with early events either way. I'll also reword the InitializeService comment so it no longer claims the early event compares against the address. It should say the event meets an unset address or an empty handler table.

For the test, I'll extend the existing "change nothing" test rather than add a new one. While the primary service is live, I subscribe a second AudioProfileService, built with its own EventAggregator but never initialized, to BtTrayDispatcher, and fire the same batch of mismatching notifications through it. The assertions stay the same: HFStatus remains disconnected, no change counts are recorded, and no views are created. This pins down that a not-yet-addressed subscriber neither throws nor reacts.